When `InTransaction` starts its own database transaction and the `change` delegate throws, the transaction is never rolled back. It stays open on the execution context and may leak partial work or block later use. A transaction this helper starts and does not commit should always end rolled back.

Today `InTransaction` prepares the execution context, asks `DbManager` for a transaction with `GetTransaction(true, out weStartedTransaction)`, runs `change()`, and commits only if it started the transaction. The finally block only disposes the context when `disposeExecutionContext` is set. If `change()` throws, nothing ends a transaction this method opened. Both `weStartedTransaction` and `transaction` are declared inside the try, so finally cannot see them.

I'll move both declarations above the try, initialised to false and null. In finally I roll back when `weStartedTransaction` is true and `transaction.IsActive` is still true. A committed transaction is probably no longer active, so the success path isn't rolled back. The rollback goes before the context dispose. Putting it in finally rather than a catch fits this method, which has no catch of its own. A transaction owned by an outer caller is left for that caller to handle. Because `weStartedTransaction` starts false, a throw from `GetTransaction` itself never reaches a null `transaction`. The same ownership-guarded rollback is being applied to sibling business-logic methods. Tests should check three cases: a throwing delegate leaves the owned transaction rolled back, the success path still commits, and an outer transaction is not touched.